The "soft_shop" deep link should open the shop on the cash (money) pane even when it is the first thing that happens after reaching the map. Right now that path is broken whenever the shop has not been opened earlier in the session, so players arriving from a campaign link can miss the cash offers.

The "soft_shop" branch in DeepLinkController sets softPriority through ShopPaneController.instance before calling BackToMainMap and ShowShop. That static instance is probably only set once the shop object has been activated. On a cold start, before the shop was ever opened, it is likely null, and the deep link fails before the shop opens. The existing test only hides this. It fires soft_shop after garage, premium_shop and other links, and the premium_shop link has already opened the shop by then. I could set the flag after ShowShop instead, but the pane is probably chosen during ShowShop, so the flag has to be in place first. Getting the component straight from MenuController2.instance.shop avoids that ordering issue, because GetComponent also works on an inactive object.

In the test, I am moving the soft_shop check to run first, right after Game.ToMap. It checks that menu.shop and ShopPaneController.instance.MoneyPane are active, then presses Back so the garage check and the rest run as before. This covers the cold case.